The SQLite storage adapter no longer builds against the updated database library, because the library renamed its deserialize failure statuses. Deserialization errors should still reach callers as FailedToDeserialize, and version mismatches as UnsupportedDatabaseVersion, so the host keeps seeing the same outcomes.

Right now the converter switches on IDatabaseDeserializeResult.FailedStatusType and maps None, FailedToDeserialize and UnSapportedDatabaseVersion to our own FailedStatusType. According to the comment, anything unmapped goes to the default branch and throws. The library now names the exception case OccurredException and spells the version case UnsupportedDatabaseVersion, so these case labels no longer resolve. I could add a matching "occurred exception" status on our side. I would rather point OccurredException at our existing FailedToDeserialize. That keeps the host-facing contract unchanged: to a caller, a deserialization that threw is a failed deserialization.

The update-result converter has the same problem. There, AlrealdyLatest and NotSupported take the place of NotUpdateNeeded and Failed. They map to SameOrNewerDatabaseVersion and UnsupportedDatabaseVersion, and the doc comment needs updating to match. The Database type also probably needs an explicit alias where it has become ambiguous. I still need to check whether the library added any other deserialize statuses, because those would now throw at runtime. A test should pin down each library status to its expected outward status, and check that an undefined value hits the default branch.